The RulesTests suite no longer compiles when it refers to the popup rule type by its bare name `Popup`. Some other type with that simple name is probably now in scope, so the reference is ambiguous or resolves to the wrong type. The tests that check named popups (the standard popup list and the typo-recovery cases) should point unambiguously at the rules popup type, so they build again and keep checking the same behaviour.

The test file calls `AssertNamed<Popup>` in two places: once in the main rules-loading test with the long list of popup names like "socialLoginPrompt" and "globalChallengeModal", and once in the typo test with "typoA", "typoB" and "afterTypos". That second test also calls `RulesManager.Instance().GetByName<Popup>("typoC", false)` and expects null. Bare `Popup` probably no longer resolves only to the rules popup type. A second `Popup` is likely visible through the file's using directives, which makes the generic argument ambiguous or points it at a type that `RulesManager` does not store.

I will qualify each use as `Rules.Popup`. I could add a using alias at the top of the file or remove the using directive that brings in the other `Popup`. An alias hides the ambiguity from readers, though, and removing a using directive may break other references in the file. Qualifying only these three spots is the smallest fix. Other rule types such as `Status` and `Wargear` keep their bare names for now, because nothing suggests they clash. If a similar clash turns up for them later, they will need the same treatment.

The assertions stay the same. The loading test still checks that every listed popup name resolves. The typo test still checks that the popups before and after the typos load and that "typoC" is absent. I should still check that `Rules.Popup` names the same type `RulesManager` registers, so the lookups test what they did before.